The online logging forward-state dialog is one generic form, but the project is being split into CPU-family-specific screens (LCPU/QCPU, RCPU, and similar). This dialog should become the variant that serves the LCPU/QCPU/RCPU families. It should be clearly named as such and should use the logging background worker that belongs to that family group, not a shared one. That way other CPU families can have their own forward-state dialog without conflicting with this one.

Right now OnlineLoggingForwardStateForm is a single partial class deriving from DialogForm. It holds an m_BackgroundWork of type LoggingBackgroundWork, resolved by the surrounding namespace. After the first grid load succeeds, it creates that worker with `this` and calls StartMonitor(false). Other screens are already being split per CPU family, for example DeviceDataReplaceForm_LQCPU under Unique.LCPU_QCPU and DeviceDataReplaceForm_RCPU under Unique.RCPU. This form should follow the same pattern so that a sibling form for another family can sit beside it.

I'll rename the class to OnlineLoggingForwardStateForm_LQRCPU but keep it in the Frm.Common namespace, so the other code in this file keeps resolving. For the worker, I'll qualify the type explicitly as Unique.LCPU_QCPU_RCPU.LoggingBackgroundWork. A using directive would probably make LoggingBackgroundWork ambiguous if a generic or another family's worker stays reachable. The explicit qualification shows in the field declaration which implementation this form depends on. Both the field and the construction site need that qualification. The family worker's constructor probably has to accept this renamed form type, which I still need to check.

The designer partial has to be renamed along with it: the class declaration, the typeof passed to ComponentResourceManager, the form comment, and this.Name. The .resx resource name probably needs to match as well. The FormClosing handler keeps its old method name, OnlineLoggingForwardStateForm_FormClosing, which is harmless. Every place that instantiates the old form name must be updated, and I'll search for those. A test should open the dialog and confirm two things: resources still apply and the layout looks right, and monitoring starts through the family-specific worker after the first data load.